The geometry conversion helpers in the Grasshopper plugin (wall openings, walls, slabs, floor contours and single contours) make every caller pass a rounding precision, although callers nearly always want the same value, 3. Callers should be able to leave it out and get 3, while still being able to override it. The tuple element names returned by the wall-openings and slab helpers are also long and inconsistent. They should read as cs, types, names and z for openings, and contours and id for slabs. The file also needs the SpatialUtils helpers in scope.

Today GetWallOpenings, the wall-segment helper, GetSlabs, GetFloorContours and GetContour all end with a required int rounding. GetContour passes it straight on to ConvertersRem.TransformListOfPoints. Every call site therefore has to repeat a precision that is almost always the same. GetWallOpenings returns a named tuple whose elements, rhOpeningLines, rhOpeningTypes, rhOpeningAssetsId and rhOpeningHeights, just copy its local variable names. GetSlabs returns (slabGeometries, slabId), which also copies the local result type.

Since rounding is already the last parameter of each method, I can give it a default of 3 in place. I prefer that to adding overloads without the parameter, which would double the surface for no gain, and to hard-coding 3 inside, which would remove the override. The tuple element names are compile-time only. I can rename them in the signatures and leave the method bodies alone. GetSlabs still builds a List<(… slabGeometries, int slabId)> internally, and that converts to the renamed return type because the element types match. GetWallOpenings can keep its rh-prefixed locals. I am also bringing the SpatialUtils namespace into the file so its extension helpers, such as GetCS on OriginDefinition, resolve here. That is probably for code elsewhere in the file or coming next.

The risk is at call sites. Renaming tuple elements breaks any caller that reads .rhOpeningLines, .slabGeometries, .slabId and so on by name, and callers that deconstruct positionally are unaffected. I still need to search the project for those accessors and update them. Default parameter values are baked into callers at compile time. If anything outside this assembly calls these methods it would need a rebuild to pick up a later change to the default, which is worth keeping in mind.

A test should check that each method called without rounding gives exactly the same lines as one called with rounding 3. It should also check that an explicit different rounding still changes the result. For the tuples, a compile-level check should confirm that the results of GetWallOpenings and GetSlabs expose cs, types, names, z and contours, id. It should also confirm the four opening lists stay parallel, with one inner list per wall.